The herald table's rendered banner can flicker or briefly vanish while its meshes are being rebuilt. A tesselation that runs during the rebuild can find the mesh list emptied or only partly filled. It should keep seeing the previous complete set of meshes until the new set is ready.

Right now `meshes` is a readonly list on BEHeraldTable, and UpdateMeshes clears it in place before composing the new banner meshes into it. The field's comment says OnTesselation only reads it, but the two can overlap. If a tesselation runs while UpdateMeshes is working, it sees an empty or half-built list. The result is a missing or partial banner for that chunk rebuild. The list may also be mutated while it is being enumerated. A lock around both methods would work, but it would make tesselation wait on composing. I prefer to build the new set in a local list and assign the field once at the end. A reader then holds either the old list or the new one, never one in progress.

To allow that, the field can no longer be readonly. The assignment goes after the try/catch. If composing throws, the warning is logged and whatever meshes were built before the throw still get swapped in. The early return for a non-client Api leaves the old list untouched. A test should tesselate while an update is in flight and confirm it never sees an empty or partial list. It should also confirm the field ends up holding the new set.